The event connection code looks up the server's outgoing event interface with an interface id written out by hand as a raw byte array. That copy can drift from the event interface declaration. If they stop matching, FindConnectionPoint fails and no event handler can be attached. The lookup should always use the declared interface's id.

Init asks m_ConnectionPointContainer for the connection point with FindConnectionPoint. It passes an RIID built from a 16-byte literal. The comment beside it says this id must match what the server exposes. The byte array repeats information that probably already sits on _ISampleStatusSvrEvents as its interface GUID. I would rather read the id from the type with typeof(_ISampleStatusSvrEvents).GUID, so only one place defines it. I also want to drop the cast of tmp to IConnectionPoint, because tmp is already declared as that type.

Before relying on this, I still need to confirm that _ISampleStatusSvrEvents carries an explicit Guid attribute with the server's event interface id. Without one, the runtime supplies a generated id and the lookup breaks in the same way the comment warns about. Error handling does not change. A COM failure still surfaces from the add call, and m_ConnectionPoint stays null so the next add retries Init. A test should check that adding a handler against the server finds the connection point and receives events.